The V5.2-to-V6.1.2 user authentication conversion still refers to the old edit-flag member names. The edit-flag enums in the V5.2 and V6.1.2 data objects now use the shared names Registered, Appended, Modified and Deleted, so this converter probably no longer builds. It should follow the new names and keep exactly the same slot-filling behaviour, so migrated user records land where they did before.

The converter works in two passes. First it walks destList from intStartIndex and records in intErrIndexList the index of every destination entry whose V6.1.2 EditFlag is Edit or Add, in ascending order. Then it walks the V5.2 source users. Each user flagged NoEdit, Add or Delete is written in place into the next recorded slot through ConvertItem, so the entry keeps its position in destList. Users with any other flag are skipped and take no slot. The only problem is the member names. Both enums now use the shared vocabulary, so I map each old name to its counterpart. On the V6.1.2 side, Edit becomes Modified and Add becomes Appended. On the V5.2 side, NoEdit becomes Registered, Add becomes Appended and Delete becomes Deleted.

I keep the Select Case structure and the slot bookkeeping unchanged, because only the name lookup is meant to change. Each old name here maps to a distinct new member, so neither case list loses a value through a duplicate. The neighbouring comments still use the old names, so I will reword them to match. A test should pin down that only Modified or Appended destination entries from intStartIndex onward become slots, and that only Registered, Appended or Deleted sources consume them, in order. It should also check that an Appended source still fills a slot.